Every service object base class (ElectronicJournal, FiscalPrinter, POSKeyboard, HardTotals, CheckScanner, ToneIndicator, POSPrinter and more) carries its own identical private copy of the logic that restarts the JNI holder thread before open and close. Any fix or change to that logic has to be made in many places and can drift between devices. The restart behaviour should live in one shared place and behave exactly as it does now.

Today each class has a private restartHolderThread that runs only when exitThreadEvent is already signalled, meaning a previous close has let the holder thread delete its Java references. It then joins the old jniHolderThread, resets exitThreadEvent and threadReadyEvent, and starts a new background thread on ThreadMethod. It blocks on threadReadyEvent until the Java references exist again. If the event is not set, it does nothing. Open calls it first in every class, and close does too in every class except FiscalPrinter, where only open calls it. The body is word for word the same in every class, so it is plain duplication.

I'll move it into a static helper, HolderThread.Restart. It takes the current thread, both events and the ThreadMethod delegate, and returns the thread to use. The caller assigns that back to jniHolderThread, because the field belongs to each instance and the helper cannot replace it. If no restart is needed, the helper must return the thread it was given unchanged. Otherwise the caller would lose its reference to the running thread. I am not using a shared base class, because these classes already derive from other types, for example ToneIndicatorBase from MarshalByRefObject.

Every open and close that calls it, in every service object, has to switch over, including the files beyond these. A test should check three things. When the event is unset, Restart returns the same thread and does not touch the events. When the event is set, it joins the old thread, resets both events and waits for readiness. It should also hand back a new thread that is a background thread.